MyMopubController subscribes anonymous lambdas to MoPubManager's static interstitial events and never unsubscribes. A controller that has been destroyed, for example after a scene reload, keeps receiving loaded, failed and expired callbacks. It then tries to start coroutines or issue requests on a dead object, and duplicate handlers pile up. A destroyed controller should stop reacting to these events.

Right now hookEvents attaches three inline lambdas to MoPubManager.onInterstitialLoadedEvent, onInterstitialFailedEvent and onInterstitialExpiredEvent. These events are static, so the delegates keep the controller reachable after Unity destroys it. When an ad later loads, fails or expires, the stale handler still runs. The failed handler calls StartCoroutine on a destroyed MonoBehaviour. The expired handler calls makeIntRequest, so a dead instance can fire a fresh ad request. If a new controller is created, both instances react to the same event. Inline lambdas cannot be unsubscribed, because a second lambda with the same body is a different delegate.

So I'll move each body into a private method, onInterstitialLoaded, onInterstitialFailed and onInterstitialExpired, and keep their behaviour unchanged. hookEvents will subscribe those methods, and OnDestroy will remove the same method groups. I'm choosing OnDestroy over OnDisable because the subscription is made once through hookEvents, not on every enable, and I don't want a temporarily disabled controller to lose its hooks for good. Removing a handler that was never added is harmless, so OnDestroy is fine even if hookEvents never ran. A test should destroy the controller, raise each static event, and confirm nothing runs on the dead instance. It should also check that a fresh controller gets exactly one callback per event. I still need to check whether other MonoBehaviours subscribe to MoPubManager events the same way.